The damage formula for comrades in arms writes its growth coefficient as a long, noisy decimal that reads like a printing artefact. Click damage uses the same coefficient in the same form. I want it written readably in both formulas, with every displayed DPS value staying exactly the same.

In UpdateDPS the DPS is computed as StartDPS plus 15.677103996276855 times Math.Pow(LvL - 1, ScaleDamage). That sum is scaled by the summed percentage multipliers and then truncated. The odd literal is almost certainly the exact double value of a single-precision 15.677104. Writing it as the float literal 15.677104f should widen to that same double when multiplied with the double from Math.Pow. The nearest float to 15.677104 lies only about 4e-9 away, well inside float spacing near 16. So the arithmetic and the Math.Truncate result should not change. Typing 15.677104 as a double would be tidier, but it would shift the value slightly and could change truncated results, so the float form is the one to use.

PlayerPumping.UpdateDPC uses the same coefficient, so it has to change the same way to keep the two formulas in line. A test should compare DPS and PlayerStats.Damage before and after at several levels and multiplier values, including LvL 1, and expect identical numbers.